All over the application, KeyPress handlers detect the Enter key by comparing e.KeyChar with the bare number 13, sometimes written as (char)13. A reader has to know that 13 is carriage return to see that these handlers mean "Enter was pressed". The spelling also varies from form to form, and in a few places a comment is needed to explain it. The check should read plainly as Enter everywhere and be written one consistent way. Behaviour must not change in any form.

In this form the Enter check appears in several KeyPress handlers. txtFromStation_KeyPress, txtToStation_KeyPress and txtParty_KeyPress copy the name selected in the lookup into their text box. The grid handlers for dgvFromStation, dgvToStation and dgvPartyDetails read the selected row at CurrentRow.Index - 1. frmTptBookingDocket_KeyPress turns Enter into a Tab through SendKeys. Every one of them tests e.KeyChar == 13, which depends on an implicit char-to-int comparison and a number nobody names. Other forms use the same pattern, written either as 13 or as (char)13, so the fix covers all of them and not only this form.

I'll write the check as e.KeyChar == (char)Keys.Enter. Keys.Enter has the value 13, so casting it to char gives '\r'. That is the same character the old checks matched, which means behaviour stays exactly the same. Comparing against '\r' would also work, but it is still a cryptic literal. Switching these handlers to KeyDown and comparing KeyCode would change when the handler fires and whether e.Handled suppresses the key, and that is a larger change than this one needs. Keys lives in System.Windows.Forms, which these files already use for KeyPressEventArgs and SendKeys. One comment elsewhere still calls it "character 13", and it probably needs updating.

Nothing else in the handlers changes. The row-index arithmetic and the empty-text checks stay as they are. There is not much to test beyond a regression check. In each affected form, pressing Enter should still trigger the same action: picking a station or party, moving focus like Tab, saving, or filling from the number combo. Other keys should still be ignored by these branches. A build across all touched files confirms that Keys resolves in each one.